Some common V1 endpoints answer to the wrong HTTP verb. The handler near the top of the route setup is registered for POST, and a later one is registered for GET. Clients using the expected verbs probably reach the wrong handler or none. Each endpoint should respond to the verb its behaviour calls for.

Right now the first handler, registered before the `route + "/{id}"` entry, is bound with `HttpMethods.Method.POST.ToString()`. A later handler, also followed by a `route + "/{id}"` registration, is bound with `HttpMethods.Method.GET.ToString()`. The two verbs look inverted relative to what each handler probably does, so requests land on the wrong code path. I can fix this by changing only the method argument passed to `SimpleHttp.Route.Add`. That keeps the handler bodies and paths as they are, instead of moving bodies between registrations or renaming routes. The error handling, a `BadRequest` code plus `GZipResponse`, stays the same.

I also need to check for a path-and-verb collision if both handlers share a path. After the swap, each should still own a distinct path-and-verb pair. A sibling route file has the same mistake, a GET that should be POST, and gets the same correction. Other route files built on this pattern still need a look. A test should show that each verb reaches its intended handler and that the previously registered verb no longer does.